The offline battle test does not go through the menus a player uses. It sets the map parameter itself, jumps straight to the ready screen, calls the rule and stage submit handlers directly, fills in the fighters and set count in code, and moves to the local battle by hand. On the result screen it calls the back-to-setup method instead of choosing it. A broken button, focus or navigation path on any of these screens would still pass. The test should reach and leave the battle by key presses alone, from a fresh save through the title and main menu. The leftover scratch debugging test should go.

Today aBattleFromTheReadyScreenEndsWithItsWinnerOnTheResultScreenAndReturns calls boot(), writes getMultiMapInfo(OFFLINE_MULTI_BATTLE_DEFAULT_MAP) into gsm.param.mapParam, and does moveScene("OfflineReady"). After one Z closes the controller notice, it calls ready.onSubmitRuleSelect() and onSubmitStageSelect(), sets the fighters with setFighters(PLAYER, COM), forces setSetCount(1), and moves to LocalBattle itself. At the end it presses Z four times and calls ResultUI.backToSetup(). Besides the notice and result presses, only the bomb-and-blast middle part is played with keys. So the test proves the battle and result logic but nothing about how a player gets there and back. Next to it sits zzScratch. That test walks a key script to the ready screen and dumps the EventSystem selection and the ready screen's transform tree to a scratch log file. It was debugging for exactly this problem, and it can't stay in the suite.

The scratch work walks a HostRun.run script from a new save folder to OfflineReady. The path is Z at 300, 480 and 540, DownArrow at 660, then Z at 690 and 720, all within 800 frames. I'll make that the opening. It means the main menu's offline battle entry has to set the default map on its own, so I'll assert that mapParam.multiMapId.mapId equals the default map's mapId after the stage step. That check stands in for the map value the test used to set.

In the ready screen I'll use the arrow keys. The rule panel's set count sits three rows down, below battle type, player max and NPC type. It starts at 3, so two LeftArrows bring it to 1 and Z confirms. I'll assert getSetCount() is 1 and the state is stageSelect. One Z takes the first stage. For the fighters, player 1 needs three Zs: the character shown, the standard costume, and a third Z that is part of the same seat sequence. Then RightArrow and Z make seat two a computer, and RightArrow and Z leave the remaining seats empty. After that the battle loads with no moveScene from the test. To show the seat choices landed, I'll assert playerCount is 2 and npcCount is 1.

Each menu press needs a settle time, so I'll add a helper that presses and then runs 30 frames. That is the same press-then-frames(30) step the old result loop already used. A second helper turns frame/key pairs into down and up lines two frames apart. This matches how the other test classes are building their HostRun scripts. I'm keeping it local instead of sharing it, as those classes do.

On the result screen the choices are rematch, back to the set-up, and back to the top. One DownArrow then Z should bring back OfflineReady within 150 frames. I drop the four Z presses, assuming the result's menu is already selectable by the time the winner text shows. That assumption still needs checking against the timing. The risk is that a press on an unsettled screen just gets lost, which is why every menu press gets its 30 frames.

The test should pin down several things. OfflineReady and LocalBattle must load from key presses only. The rule press sequence must leave the set count at 1. The default map must be chosen without the test writing it. The seat presses must give two players, one of them a computer. The result's second choice must return to the ready screen. The zzScratch test, with its log-writing and dump helpers, goes away.